Switching the subject (科目) selection quickly can leave the finish (仕上) and specification (企画) grids showing data for an earlier subject. A slower earlier load can complete after a newer one and overwrite its results. Only the most recent selection should ever populate the grids, so users always see data for the subject they actually chose.

In the selection-change handler, I read `kamokuCdKbn` from `kamokuList.SelectedValue` and then await `getShiageNmInf()`. If that succeeds, I reset `gridShiage.DataSource` and rebind it. After that I await `getKikakuNmInf()` and do the same for `gridKikaku`. The handler is async, so a second selection can start while the first is still awaiting. Whichever await finishes last wins, even when it belongs to an older selection. That is how stale rows end up in the grids.

I want a simple per-selection counter in a field. Each entry increments it and keeps a local copy. After each await, if the field has moved on, this invocation is stale and returns without touching the grids. That includes not running the failure path. Cancelling the requests would need token plumbing into the fetch methods, which I'd rather not change. Disabling the list during loads would hurt responsiveness.

Both awaits need the check, because the newer call can arrive between the two loads. All of this runs on the UI thread, so the increment needs no locking. The fetch methods probably still write shared state using `kamokuCdKbn`, and that needs a look.

A test should trigger two selections where the first load resolves last, and confirm that only the second selection's data is bound.